The in-game result view no longer builds against the reworked shared game APIs: swing types, fielding helpers and resource loading have been reshaped. Update this view so it compiles again and keeps its current behaviour: the home-run image, the strikeout text chosen by whether the batter swung, and the out count after each plate appearance.

The view currently calls ResourceLoader's LoadFrom<Texture> with an explicit trailing null. It tests whether the batter never swung with paResult.batting.swing == SwingType.NS, and counts putouts through an extension-style call, paResult.fieldings.CountPO(). The same cleanup elsewhere moves from SwingType.NONE to Swing.NONE, drops the empty object array passed to Popup<T>, and replaces Transform.Find<T> extension calls with UIUtils.Find<T>, or with plain Find for Find<Transform>. So this file needs to follow the new shapes: Swing.NONE for the no-swing check, the static Fielding.CountPO(paResult.fieldings) for putouts, and LoadFrom without the null argument, which probably now defaults.

The main risk is meaning, not syntax. The old check used NS while other code used NONE. I need to confirm that Swing.NONE really means "no swing attempted", so result_normal_strikeout01 still shows for a looking strikeout. I also need to confirm that Fielding.CountPO counts the same putouts, so outCount = state.outs + addOut does not drift. A test should check both strikeout labels and the out count after a play with several putouts.